The nurse behavior no longer builds against the game API the rest of the project targets. It still compares shifts against a morning value, reads the rest need through an old need-type enum, and asks for an equipment rule that skips clothes-changing, which is not available. Cart lookups and room-based procedures are also called without stating whose access rights apply. Nurses should keep their behavior: surgery duty on day and night shifts, medicine, food and check-up rounds, needs, and slowing when exhausted. They need to compile and run alongside the updated doctor, visitor and patient logic.

The nurse's idle tick checks several things in turn. It decides whether a surgery-care nurse belongs in surgery by matching her shift against the department's m_surgeryStaff and m_surgeryStaffNight flags. Then it tries medicine, lunch and check-up rounds. Each round finds a free "doc_equipment" or "lunch_cart" object near her home room, reserves the target room, and starts a CONTROL_PROCEDURE_* procedure on that room. Separately, her needs start a procedure once the value is above 50. Her walk speed and walk animation drop to the exhausted variants when the REST need is above 80 or she carries the DLC_INFECTED modifier.

Several of those lines use names that no longer line up. The shift check compares against Shift.MORNING, but the doctor's matching surgeon checks now use Shift.DAY next to Shift.NIGHT. So I rename it here as well. That keeps a day-shift nurse's shift matched against m_surgeryStaff the same way a day-shift surgeon's is. The exhaustion checks index m_needs with CharacterNeedType.REST. The shared walk code indexes with NeedType.REST, so I switch both nurse sites to NeedType.REST. The > 80 threshold and the DLC_INFECTED alternative stay as they are.

For the cart search and the three room-based StartProcedure calls, I pass AccessRights.STAFF explicitly. The overloads probably expect access rights now. STAFF is the right scope for a nurse fetching hospital equipment and working in a patient room. It also matches what the visitor logic already passes to its room visits. Before settling on it, I still want to look at how those overloads treat the access rights, so that this only states the scope explicitly and does not narrow what the nurse can find.

The needs branch is the one real behavior decision. Today the comment says training skips clothes-changing, but the code gives the skip rule to the non-training branch. That rule, ONLY_FREE_SKIP_CLOTHES_GAME, is not one I can keep using. I could have looked for another rule that skips clothes-changing. But the doctor's needs branch is moving to plain ONLY_FREE for trainees, so I use ONLY_FREE in both nurse branches. The price is that no nurse skips the clothes step for a need anymore. I also rewrite the comment to say that, so it stops promising a skip. The ternary on skipClothesChange now yields the same value either way. I leave it in place for now rather than changing the method's shape, but it is a candidate for tidying. I should also check whether any caller still relies on skipClothesChange meaning something here.

Edge cases to watch: a nurse who is on the surgery-care role but marked idle, or who works for a clinic, must still be excluded from surgery whatever her shift. Those conditions stay untouched. The cart check still requires both a non-null result and a null User before a round begins. That means a cart that is found but in use still skips the round until the next check.

Tests should pin down that a surgery-care nurse on Shift.DAY counts as scheduled when m_surgeryStaff is set and surgery is waiting. They should show the same for Shift.NIGHT with m_surgeryStaffNight, and that neither counts when the matching flag is off. They should check that REST at exactly 80 keeps normal speed and the normal "walk" animation, while anything above 80 gives the exhausted speed and "walk_slow". DLC_INFECTED alone should trigger the slow walk too. Finally, a need above 50 should start its procedure with ONLY_FREE equipment whether or not she is heading to training.